Scanning a shared deck's QR code is only tested in isolation today. That test switches the scan feature on directly, builds the link with a helper, and starts on the creation page. Nothing shows that the QR picture the game itself draws in a deck's detail can be read back, or that a player can get from a real menu to the creation page and have the scan fill the editor. I want one test that follows the player's whole path from the share button to the editor with the copied cards, so a break anywhere along that path fails the test.

Right now the QR scanning path has one test in DeckDetailTests. It sets QRCODE_SCAN_FLAG straight through Zenvalor.OpenFlagMgr, opens the creation page with OpenCreatePage, gets a link from MakeDeckCode, feeds it in through SdkU3d.setPropStr with SdkApi.SCAN_TEXT, and clicks _deckQRCodeButton. That proves the creation page can parse a link. It never touches the picture the game shows when a player shares a deck, and it skips the real route to the creation page. If the encoder and decoder disagree, or the route stops reaching NtDeckCreatePage, that test still passes.

I'll replace it with an end-to-end test in MyPageCardTests, where the other tests already boot a GameServerStandIn to the home screen. The server answers deck/info with two decks in format 2: "Shared" with 100011010 twice, 100011020 and 100011030, and "New" with no cards. It answers check/click_game with an open_flag_list that includes QRCODE_SCAN_FLAG, so the flag comes from the server as it would in play, not from a direct setter. I save the first tips for FirstTips.TipsType.Card and set NT_DECK_CARD_FIRST_TIPS_GUIDE so the tips don't cover the buttons.

The first half goes through the card footer button and _deckButton to the NtDeckPage, then opens the first deck in _deckGrid. I expect more than one NtDeckDetailDialog object may exist, so I pick the one whose parent has a DialogBase. I also run a couple of frames before pressing _deckCodeCreateButton, because the detail probably finishes setting up after it opens. The dialog titled "Card_0120" holds a UITexture. I decode its pixels with QRCodeUtility.DecodeContentText and assert the link ends with "/1.1.a.a.b.c?lang=en". Checking only the end keeps the test independent of the host part of the link.

The second half reaches the creation page the way a player would. It goes through the battle footer, _rankMatchButton and the RotationButton on _rankMatchLayouts, then picks the DeckUI whose Deck IsNoCard and clicks it. Once NtDeckCreatePage is current and ready, I put the decoded link into SCAN_TEXT and click _deckQRCodeButton. I could reuse OpenCreatePage and skip the menus, but that is exactly the shortcut the old test took.

The assertions pin the round trip. A dialog titled "Card_0142" has to appear, and pressing its first button must leave the scene on DeckCardEdit. DeckCardEditUI.CopySrcDeckData.GetCardIdList() must equal the original four ids in order, including the repeated 100011010. That shows duplicates and order survive encoding to a picture, decoding, and parsing. Every wait except the two fixed frames uses Engine.RunUntil with a frame limit, so a broken step fails the assertion instead of hanging.

The old DeckDetailTests test goes away because the new one covers everything it did. I still need to check whether OpenCreatePage, MakeDeckCode and AssertReadIntoTheEditor are used by other tests in that class. They probably are, since AssertReadIntoTheEditor also closes the test just above, but any helper left unused should go too. The new test also needs Object.FindObjectsOfType, LINQ and the NtUniSdk names to resolve in MyPageCardTests. I write the SDK names fully qualified and should confirm the needed usings are there.